The identification summaries for the three people in section E (PESEL, name, date) still format the date with the generic date format. The date fields on the form page and the birth-date answers in the wizards are moving to an explicit day–month–year format. The summaries should show the date the same way, so that a user reading the summary sees the same value they typed into the field. This applies to all three persons. A summary should still include the name and date only when the PESEL is missing, and only when those fields are filled.

Each of the three summary getters builds its text with CONCAT(", ", ...). Each part passes through IIF. The "PESEL: " part appears when P_E_n_1 is not empty. The "Imię: " part (P_E_n_2 and P_E_n_3) and the "Data: " part (P_E_n_4) appear only when their field is not empty and P_E_n_BrakPesel is set. Today the date is rendered with P_E_n_4.ToString(FieldType.Date). That is the generic date format, and the page field definitions and updates for the same P_E_1_4 value are dropping it.

The cause is that date formatting is being moved away from FieldType.Date, probably to retire that value or because its output order is not clear. If the summaries keep it, the summary and the page field for the same date could show different text. Worse, the code might stop compiling if FieldType.Date goes away. I am only changing the argument to FieldType.Date_dd_mm_yyyy. I am not writing an inline format string or calling a culture-based DateTime formatter. Going through the same ToString(FieldType) path as the page's FieldDefinition and FieldUpdate keeps the summary and the field identical by construction.

The conditions stay exactly as they are. An empty date still adds nothing through the IIF. A date entered while BrakPesel is unset is still left out of the summary. The "PESEL: " part still ignores BrakPesel. All three getters (E_1, E_2, E_3) have to change together so the persons stay consistent. Elsewhere, the page definitions also need the new type. So do the wizard answers and the NullableDateTime construction in SetValue, so that parsing and display agree. After that, I still need a project-wide search for any remaining FieldType.Date uses.

A test should pin down four things. First, with BrakPesel set and a name and a date filled, the summary shows the date in day–month–year order, matching what the page field shows for the same value. Second, with BrakPesel unset, no "Data: " part appears. Third, with an empty date, the summary has no dangling separator. Fourth, all three persons produce the same format.